In simulation mode, connecting to the PLC always ends in an exception, so the outer catch logs it and closes the device, even though the poll thread is already running. Disconnecting can also leave the port open if the closing command fails, and two threads can both get past the busy wait at the same time. Simulated connects should succeed, disconnects should always close the port, and port exchanges should never interleave.

Today the simulated branch of the connect path starts simulatedPollThread, calls OnConnected, and then throws an exception built from a resource string. The outer catch handles it, logs it and calls CloseDevice, so a simulated session is torn down right after it reports being connected. The fix is to return right after OnConnected, not to special-case that message in the catch. Matching on the message text is fragile, and the throw was never a real failure.

In the disconnect path, SendText runs before port.Close(). If SendText throws, the port stays open. Wrapping the send in try/finally closes the port either way, while the surrounding catch still logs the failure. In the exchange, the isBusy check and the set are separate steps, so two threads can both see false and both claim the port. I want the wait and the set to happen under one lock, busyLock, which probably needs declaring, perhaps in the shared base. The sibling serial classes have the same problems and get the same treatment.

Tests should pin down three things. A simulated connect leaves the device connected with no error logged. The port ends closed even when the closing send throws. Concurrent callers get their exchanges one at a time.